The NetworkUtils binding members that call into Java (the parameterless constructor and the static LocalIPAddress property) are not declared as unsafe code. I want them marked unsafe like the other binding classes, so these members compile and follow one convention.

Right now the NetworkUtils constructor returns early if Handle is already set. Otherwise it creates the Java instance and ends with _members.InstanceMethods.FinishCreateInstance("()V", this, null). The static LocalIPAddress getter calls getLocalIPAddress through the JNI member layer. Neither member is declared unsafe. These call paths probably take pointer-typed argument values, and C# only allows pointers inside an unsafe context. The related binding code already works this way: the invoker properties IsTimeout and IsAllowUploading are declared public unsafe. The SupportJarUtils, MobileNetRequestManager and ISwitchToMobileListenerImplementor constructors are getting the same treatment.

I could make the whole class unsafe, but I prefer to put the modifier on each member. That keeps the unsafe context as narrow as possible and matches the other files. The modifier changes nothing at runtime, and the constructor's early-return guard stays as it is. The project probably needs unsafe blocks enabled in its build settings, which I still need to check. A test should confirm that the project builds. It should also confirm that new NetworkUtils() creates a single Java peer, and that LocalIPAddress still returns the string from Java.